On the first measurement setup page, the display units drop-down should only offer units that suit the chosen instrument type, but nothing checks this. I want that behaviour covered by a test so that a wrong unit for an instrument cannot creep in unnoticed.

The page tests already open a page against the frame's hub, set fields through Put and inspect controls through Field, for example to check that BOTTLE_TYPE enables txtReagentBottleCapacity. The unit list under cboDisplayUnits probably follows INSTRUMENT_TYPE already, but no test pins it down. The field is a DTGLblCmbUnit wrapper, so I reach the inner ComboBox through its Controls instead of adding an accessor to production code. That keeps the change inside the test file.

The test checks that the page starts out showing "ppm". Setting INSTRUMENT_TYPE to 0 must leave exactly "ppb" in the list, and setting it to 1 must leave exactly "ppm". Comparing the whole item sequence catches stale units left over from the other type. After switching back to 1, the text must be "ppm" again, so the selection follows the item list and does not go blank. I leave the text under type 0 unchecked for now.